In the report list's print split button, whichever layout entry the user picks from the drop-down, printing or mailing always uses the first stored layout. Clicking an entry should use that entry's layout and its print-or-mail setting, so users get the output they chose.

Inside the block guarded by the check that the splbtnPrint drop-down's StackPanel has children, the handler always takes Children[0], casts it to a Button and passes it to Printing. The Button's Tag decides print or mail. So whenever this handler runs because one of the drop-down buttons raised the click, the clicked button is ignored and the first layout wins. I don't want to rewrite the whole block. When the sender is one of the StackPanel's children, I use it. Otherwise I keep falling back to Children[0], which preserves the current behaviour when the click comes from the split button itself.

Contains takes a UIElement, so I cast sender with "as". A null or unrelated sender then just fails the check and goes to the fallback. The empty-panel guard stays where it is. If a child isn't a Button, btn is still null, as it can be today. A test should click the second layout entry and check that Printing gets that button and its Tag. A direct split-button click should still use the first entry.